When every explosion slot is already in use, destroying a big enemy or the miniboss never finishes and the game hangs. Ship deaths already cope with a full explosion pool, but these two do not. A big enemy or the miniboss that dies while all explosions are busy should still be removed, and play should carry on, perhaps with fewer explosions shown.

DestroyEnemy keeps looping while p < 8, and DestroyMiniBoss while s < 9. Each pass scans all MaxOccludersAndEnemies slots looking for a free explosion, and the counter only goes up when one is found. If every explosion is busy, for example after ship-death bursts have filled the pool, a pass finds nothing, the counter never moves, and the while loop spins forever. The code that deactivates the enemy or miniboss comes after that loop, so it never runs. To fix this I track whether a pass found a slot and break out of the while loop when it did not. The bursts become "up to" 8 or 9 explosions, so the doc comments need the same wording. I prefer this to capping the number of passes or waiting for slots to free up, because a burst with fewer explosions is harmless and waiting would stall the game loop.

I am extending the existing full-pool test rather than adding a new one. It still kills ship 1. It also spawns a big enemy from the Destructible_D texture and a miniboss, then runs CheckMustDie, DestroyEnemy and DestroyMiniBoss on a background thread and joins with a timeout, so a hang shows up as a failure instead of freezing the run. The test should pin down that the join completes, that a life is lost, and that neither the enemy nor the miniboss is still active afterwards.